Turning "Hide constant" on hides fields whose value is the same in every record, but turning it off again should bring those fields back. Toggling the box must leave the field list matching the box, so users can trust what the list shows.

Today IsFieldVisible reads checkBoxHideConstant.Checked live every time it is asked. RefreshFieldsView reloads fieldsList with that filter. Anything that consults IsFieldVisible between the box changing and the list being reloaded therefore sees the new box state. That is probably some handler that works out which list entries are shown now, and it ends up judging the current list by a state it was never built with. I want the filter to describe the list as it was last shown. So I record the box in a field, listHidesConstant, at the top of RefreshFieldsView, and IsFieldVisible reads that field instead of the checkbox.

The early-return rules stay as they are: fewer than two records, or a field with no records, is always visible. The field declaration goes next to the other form state. A test should toggle the box on, then off, then on again. It should check that city disappears, then comes back as name, city, code, and disappears again.